The local database reset routine (which drops each cached table) leaves out two field-service tables: the one linking service agreement items to equipment, and the service agreement attachments table. Because of this, their stale rows survive a reset or re-login and can show up against the wrong account or data. A reset should clear those two tables along with the other field-service tables.

The reset routine calls db.DropTableAsync<T>().Wait() once per entity in the FS namespace. It already drops ServiceAgreement, ServiceAgreementItem with its category and attachment tables, and the equipment and warranty tables. It never drops ItemLinkedEquipment or ServiceAgreementAttachment, so those two keep their rows after every other service agreement table has been cleared. They were probably added as entities later and never put on this list. Reflection over every table type would stop this from happening again, but every other entity here is listed explicitly, and I'd rather keep this a small, obvious change than reshape the method.

I'll put ItemLinkedEquipment next to the ServiceAgreementItem drops and ServiceAgreementAttachment right after ServiceAgreement, so related tables stay together. The order should not matter, assuming SQLite-style drops with no foreign key enforcement. That, and whether either table gets recreated on first use, still needs checking. A test should seed both tables, run the reset, and confirm both tables are empty or no longer exist afterward.